The enemy deck building code is very hard to follow because its local variables carry meaningless names like array2, text3, dictionary7 and item5. Anyone tracing how a building's deck set, buffs, runtime decks and attribute overrides combine has to keep a mental table of what each number means. I want every local in the deck-building, asset-deck and instance-deck-map methods given a name that says what it holds, with the explanatory comments kept accurate. Game behaviour must not change at all: the same decks, buffs and target names as today.

The main deck-building method pulls several things off a BuildingCardDefinition: the deck set, enemy decks, deck buffs, runtime decks and a levelled deck-set name. It caches tokenized and resolved decks per levelled name, caches buff maps per friendlyID for buildings and attributes, synthesises runtime decks from extra attributes, then builds an EnemyDeck for each key and applies buffs. Every step uses a local like array3, text, dictionary3 or dictionary9. Because the logic depends on which map is the shared cache and which is this building's private copy, the meaningless names make it easy to misread. That is the only problem I am addressing here.

I am renaming locals only, keeping every expression, branch and call in the same order. The names follow their roles: enemyDecks, enemyDeckBuffs and runtimeEnemyDecks for the definition arrays. levelledDeckSetName is the cache key. resolvedDecks is the freshly resolved map, and buildingDecks is the per-building copy of resolvedDeckSetMap. buildingBuffMap and attributeBuffMap are the buff dictionaries. In the runtime loop, sourceDeckName and runtimeDeckName come from the "source:target" split, and extraAttributeFID and extraCount come from ExtraAttributesMap. In the final loop I use deckName, targetDeckName and buffCard. In BuildEnemyAssetDecks, dataDeckName and targetDeckName. In BuildInstanceDeckMap I use deckMap, attributeDeckKeys, instanceDeckMap and attributeApplies. I also considered extracting helpers, for example for the buff-map construction that appears twice. I am not doing that, because splitting methods would change structure and make it harder to confirm nothing else moved. A pure rename can be checked by eye.

Some comments name the old variables directly. One says the keys come from dictionary3 itself, and another says flag is never read. These have to be rewritten with the new names, or they will point at nothing. The rest of the comments describe behaviour and stay as they are.

I need to watch C# scoping with the new names. In BuildInstanceDeckMap, both foreach loops over AssignedFIDs can declare attributeCardDefinition and attributeDeckMap, because those are sibling block scopes and not nested ones. Inside the runtime loop, the alias for buildingDecks becomes decks, and it must not collide with anything in the enclosing loop. deckMapping appears in separate methods and separate loops, so it is fine. The out parameter buffCard is reused for both the building buff lookup and the assigned-attribute lookups, just as the old value was, so TryApplyBuffCard receives exactly the same arguments. The loop counter k and names that were already descriptive, such as enemyBuffCard, cardFID, enemyCard and assignedFIDs, stay unchanged.

No other file needs to change, because only method-local identifiers move. Public members are untouched: the caches deckSetMap, resolvedDeckSetMap and resolvedDeckBuffMap, and the signature of BuildInstanceDeckMap. Whether anything reflects over local names is unlikely, but worth a quick search.

A test should pin down that output is identical. Build enemy decks for a building with several deck-set entries, a building buff, assigned attributes carrying their own buffs, an extra attribute with a count feeding a runtime deck, and an attribute with overrideAllDecks. Then compare the target deck names, card lists, consumeCard and attributeFID flags, and applied buffs against the results from before the rename. BuildInstanceDeckMap should be checked in the same way for the empty-string and "NONE" entries, to confirm that BuildEnemyAssetDecks still skips them.